The sheep Missing event sets its event type and movement direction from enums that are no longer the ones the rest of the data layer uses. Missing events should use the shared sheep event and movement enums, so they keep counting as moves off the holding and still compile.

Right now the Missing constructor sets eventType to EventType.Missing and movementDirection to TransportationDirection.Out. The comment next to it says a missing sheep always leaves the holding, so AssociateLocation returns MovedFrom. The sibling sheep code is moving to Enums.EventType and Enums.MovementType. In the other event class, the AssociateLocation switch is being changed so that Off returns MovedFrom and On returns MovedTo. If Missing keeps TransportationDirection.Out, it no longer matches that switch. It would fall to the default and return -1, assuming it still compiles at all.

My fix is to set Enums.EventType.Missing and Enums.MovementType.Off. Qualifying the names with Enums avoids clashing with whatever else the Db.Farm using brings in. I'm also adding a Farm alias, matching the other files. I still need to check that Enums.EventType has a Missing member. A test should build a Missing, then confirm its event type is Missing and that AssociateLocation returns MovedFrom.